On a typed entry in the move calculator, changing the unit while the value box shows "Undefined" (an infinite value) throws instead of keeping the value. Formatting after an overflow can also fail when the box has no data binding. Closed calculators keep reacting to changes in the precision setting. Changing units should leave undefined values alone, and closed entries should stop following the settings.

When the unit changes and the entry keeps its typed number, the handler calls Convert.ToDouble on valueTextBox.Text. For an infinite value the box shows "Undefined", so that call throws. I'll switch to Double.TryParse and set UserValue only when the text parses. Any other text then leaves the value as it is, which is what the test expects: it checks that BaseValue is still infinite after the unit changes. In the formatting path, the overflow branch reads valueTextBox.DataBindings[0] without checking that a binding exists. An entry with no binding would fail there, so I'll guard it with a Count check.

The control subscribes settings_PropertyChanged to Properties.Settings.Default.PropertyChanged, probably in its constructor. Dispose never unsubscribes, so the static settings object keeps disposed entries alive and keeps reformatting their text. I'll remove the handler in Dispose whenever disposing is true. This has to sit apart from the components != null check, because components may be null. The test closes the calculator, changes Precision, and expects the box's text to stay the same.